Archive queries for variables with their own database lose data when the time range crosses midnight but spans less than 24 hours, for example from 30 seconds before midnight to a moment after it. Only one day's table is read. Every calendar day the range touches should be covered.

GetTableNames builds one table name per day, starting at query.StartTime and counting dateSubValue.Days + 1 days. Today dateSubValue is EndTime minus StartTime, so a range from yesterday 23:59:30 to today 00:05 gives a TimeSpan whose Days is 0. The loop then produces only yesterday's table and silently drops today's rows. The count I need is the number of calendar days between the two dates, not the number of whole 24-hour periods, so I subtract StartTime.Date from EndTime.Date. Ranges inside one day still yield one table, and a start late in the evening with an end in the early morning now yields both tables. I keep the loop adding days to StartTime, since only the formatted date is used.

While in this file I also make the Sum and Average lambdas return an explicit double. It probably makes the overload choice unambiguous when v.v is loosely typed. A test should query a variable with its own database from shortly before midnight to a moment after it, and expect the row stored in the previous day's table to come back.